The building cursor, and several other screen-space UI elements, store a world point projected onto the canvas in a local called `size`. The value is a position, not a dimension, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the building cursor's positioning method, I project the world position to viewport coordinates. I then turn that into an offset from the canvas centre by scaling each axis by `_canvas.sizeDelta` and subtracting half the canvas size. The result goes into `_rectTransform.anchoredPosition`. The local holding it is called `size`, which suggests a width and height. It is really a position relative to the canvas centre, so anyone reading or changing the math is pointed the wrong way.

The fix is a plain rename to `canvasPosition`. I am not pulling the formula into a shared helper, even though the same expression appears in the consume, critical damage and badge views. Each of those gets the same rename, including the badge view's downward 40-unit offset, so the naming stays the same everywhere. No behaviour changes, so no new test is needed. The existing placement behaviour should still hold.